Inserting an external card template with only a caller's transaction fails today: no database object is passed on that path, so the insert cannot get its new ID from the sequence. Such inserts should get their number, succeed, and still roll back with the caller's transaction.

The insert path in ExternalCardTemplateDo reads its next ID with DataBaseSequence.GetNext(pDataBase, ...). When the caller passes only a transaction, pDataBase is null, so the sequence read has nothing to run on. The obvious alternative is pTransaction.DataBase. But a read on the transaction's DataBase would take its connection, which the transaction still needs for the insert that follows. So I build a fresh DataBase from pTransaction.DataBase's DataBaseType and ConnectionString and read the sequence there. The insert itself stays on the transaction. This assumes pTransaction is set whenever this branch runs, which I should confirm. The other ExternalCardTemplateDo, the one in CYREVIA.Mercury.DataObjects, has the same null pDataBase call and needs the same fix.

A test should open a Transaction and call ExternalCardTemplateDo.Insert(transaction, template) with only the required fields. It should assert that the result IsValid, then roll back. It should then count EXTERNALCARDTEMPLATE rows with the ECTE_ID that Insert put into the template and expect zero. That checks the insert got its number and still belongs to the caller's transaction.